The soldier code uses throwaway local names that say nothing about their contents: single letters like `n`, `a`, `r` and `b` for a held item, an absorbing object, a power ratio and a projected screen position, and in the related manager, names like `nums` and `reets` for soldier lists. Anyone reading or reviewing this code has to reconstruct what each variable holds. I want these locals to have names that state their meaning, with no change at all to behaviour, so the soldier logic is easier to follow and maintain.

Today the soldier setup loops over `data.HaveItems` with a loop variable `n`. `AddAbsorbing` builds an `AbsorbingObject` into `a`. The power-clamping method stores `GetPowerRatio()` in `r` only to pass it straight to `m_Gauge.SetRatio`. `Action` projects `GetTrans()` into `a`, copies X and Y into a `Vector2 b`, and offsets `b` to place the gauge and the name text. None of these names carries meaning, and `a` means two unrelated things in two methods. The manager file has the same problem: a copied list of friends named `nums`, and a filter result named `reets`.

I want purely local renames: `item`, `absorbing`, `projected`, `screenPos`, and in the manager `friends` and `result`. For the ratio I will inline the call instead of renaming `r`, because the variable is used once right after it is set and adds nothing. Moving the call does not change evaluation order, since it still runs after the clamps with `Math.Max` and `Math.Min`. I won't touch fields, method names or the odd public spellings like `isFrend` and `CanCurringrDraw`. Renaming those could ripple into callers, and that belongs in a separate, wider change.

All of these are method-local names, so nothing outside each method needs updating. Every reference inside each method must be renamed consistently, including the two uses of the screen position. Behaviour should not change. The existing checks that matter are that soldiers are still seeded with their items, the gauge and name label still land at the projected position plus their offsets, and moving friends between managers still copies the list before iterating.